In HeroControl, the logic that finds a hero's exchange record appears twice, once where the hero star is computed for a unit and once in the check that decides whether a hero can be exchanged. Each copy calls GetExchangeID, swallows the KeyNotFoundException and falls back to id 0. I want the lookup to live in one place so both callers share the same "no record means null" behaviour and cannot drift apart. What either caller does should stay the same.

Right now both the star-level code and isHeroCanbeExchanged start uint exchangeId at 0 and wrap mHeroExChangeInfoReader.GetExchangeID(unitIndex) in a try that catches KeyNotFoundException. Each then passes (int)exchangeId to getInfo. The trick relies on id 0 having no exchange record, so getInfo returns null, and each caller already checks for null: the star code only reads the gain entry when the record is non-null, and isHeroCanbeExchanged returns false. The comment explaining that fallback is copied into both places, which shows how easily the two copies could diverge.

I'll pull the try/catch and the getInfo call into a private helper that takes the UInt16 unit index and returns the HeroExchangeInfo or null. The comment about the fallback moves onto the helper's doc, and both callers reduce to a call plus their existing null checks. In the star path, unit.heroGroup[0] is passed in. I believe that is already the UInt16 type the helper expects, but I should confirm it compiles without a cast. I'm not changing the swallow-and-fall-back approach itself, such as switching to a TryGet-style lookup on the reader. That would touch the reader's API, and this is meant as a pure consolidation.

Behaviour should not change. A test should cover both a hero with an exchange record and one whose GetExchangeID throws. It should check that the star level and the can-exchange result match what they were before: null leads to no star override and to false.